Assigning the address book action to a function key produces nothing usable, because the AddressBook class has no way to build that key's raw action data. Keys set to address book need to carry the control head's address book action and the key's label when raw function key data is built, just as other per-feature actions do.

AddressBook currently deals only with import logic: it derives from ImportBase and has a first data column constant. It has nothing for function keys. Related feature classes are getting their own virtual mappers, such as call queue, emergency/duress and Bluetooth, so address book needs one in the same style. It should be virtual so that tier-specific subclasses can override it.

Address book is a control head action, not a radio (torso) action, so it should follow the call queue mapper and not the emergency/duress one. The mapper writes only slot 2, the short press. It sets actionType to UICMPA_CONTROL_HEAD, headAction to UICMPA_ADDRESS_BOOK, and the label from FunctionKeyComboLabels indexed by uiAction. The method does not check the array length, so callers must pass at least three entries, and I'll note that in the summary. Where this mapper gets dispatched from still needs a look. A test should confirm that slot 2 is filled in and that slots 0 and 1 are left untouched.